The viewer and painter helpers in Module1 carry terse names such as ewi, etq, evb and evi. These names say nothing about what the helpers do, so callers and doc comments are hard to read. Each helper should get a descriptive name that fits its role.

MeshPickVertex asks ewi to turn the panel point (x, y) into a 3D point. It then searches for the vertex drawn within 8 pixels of that point that is nearest the viewer. Its summary comment also cites ewi by name. The scan form code calls the same helper on mouse down, and it uses etq, evb and evi to size and release viewers. None of these names shows its purpose, so a reader has to open each helper to understand the callers. I am renaming them for what they do. ewi becomes GraphicViewerMergePickPoint, etq becomes GraphicViewerSetPanelSize, evb becomes GraphicViewerMergeSetPanelSize and evi becomes GraphicViewerMergeRelease. The GLPainterMerge helpers get the same treatment, for example era becomes GLPainterMergeInitContext.

I am choosing a clean rename over adding aliases beside the old names, so only one name exists for each helper. That means every call site and every doc-comment reference must change together. Here, both the call in MeshPickVertex and its summary text refer to the new name. Behaviour stays the same. The only check needed is that the project builds and that no old name is left anywhere, including in comments.